Issue info fields still name marker operations and fields by the old, inconsistent constants, such as letter-prefixed codes, mixed casing and unrelated ops like UPDATE_COMMENTS or EDIT_MARKER. Permission checks should use the renamed, purpose-named Marker.OP and Marker.Field values, so each field is gated by its own permission and the code stays readable.

In the single-issue tags field, the constructor passes Marker.OP.G_EDIT_TAGS as the field's operation. The add-access flag is computed from IsChangeOperationsEnabled and Marker.OP.A_EDIT_TAGS_SET_ADD_NEW_TAGS. The operation and field enums are being renamed across the info fields to descriptive PascalCase names. Tags editing maps to EditTags. Adding brand-new tags goes beyond editing one issue's tags, so it maps to ManageIssueTagsAcrossProject and not to EditTags. Folding the two into one op would let anyone who can tag an issue create project-wide tags.

The multi-issue tags field changes alongside this one. Its add-access check currently tests EDIT_MARKER on each issue and should test EditTags instead. That makes it slightly different from the single-issue field, and I'll check that this difference is intended. Marker.Field.TAGS in the multi-issue field becomes Marker.Field.Tags, the name the single-issue field already uses. A test should confirm that the add button follows ManageIssueTagsAcrossProject, while the field's general editability follows EditTags.